In the Connect 844003 Rev1 pump control pages, the checks that enable parts of the UI compare device values against enum members that don't fit the device's current value definitions. One is the primary-function check that gates the "no pumps in pump control" additional-functions area. The other is the time-of-day "in use" check that enables the time picker. These sections should enable exactly when the instrument is set up for pump control and when time of day is in use.

Today this page enables m_AddFunctionsNoPumpsInPumpControl only when PumpControl{n}PumpsCount is above zero and PrimaryFunction equals PrimaryFunction.Pumpcontrol. That is a bare enum name, not the DeviceValueEnums member the related pages are moving to. The time-of-day picker is enabled when the selected item's Tag equals DeviceValueEnums.InUse.InUse. Other pages in this namespace are switching their primary-function checks to DeviceValueEnums.PrimaryFunction.PumpControl1and2 (energy optimizing uses PumpControl2and3). The InUse enum is probably being replaced by InUseNotInUse. Both references have to follow so this file compiles and agrees with its sibling pages. A local alias or a raw number would also build, but it would hide the meaning and drift from the rest of the namespace.

The fix only swaps the compared enum members. The structure stays the same: the casts, the throw when nothing is selected, and the one-time read of the enabled state. I need to confirm that the numeric value of InUseNotInUse.InUse matches the Tags the combo box items are built with. Tests should cover three cases. The add-functions area is enabled only with a nonzero pump count and the PumpControl1and2 primary function. It stays disabled for any other primary function. The time picker enables exactly when the InUse item is selected.